The combo editor for double values with units has no way to be built from the arguments its grid column hands over. Its list of choices therefore can't be filled from the column's values or shown in the column's unit and number format. It should list each value formatted in the column's display unit and digits, and picking one should give back the base-unit value.

Today EditControlComboDoubleWithUnits holds fields for the data source, digits, trailing zeros, unit converter and display unit index. Nothing sets them from the column's InputArguments, so the dropdown has nothing to show. Sibling editors are getting argument-taking constructors: EditControlDoubleText takes DoubleTextInputArguments, EditControlAngle takes RotationAngleEditControlArguments, and the InputArguments for the double-with-units editor gains a full constructor. So I add a New that takes InputArguments, copies those settings and fills Nodes from the data source. Each node's text is value.FormatDecimal with the converter, unit index, digits and trailing-zero flag, and its Tag is the raw base-unit value. Picking a node can then return the base value without parsing the formatted text back.

A Nothing DataSource returns early and leaves the nodes empty rather than throwing. I probably still need to check that the editor gets built through this constructor and that EditorFormattedValue reads the Tag. A test should check that the node text matches the column's unit and format, and that the Tag holds the unconverted value.